When the Xero API 2 extension is set up but turned off, loading accounts still contacts Xero with the stored access token and tenant. A deactivated extension should be left alone, with no Xero call and no Xero accounts loaded. Disabling it should actually stop it from being used.

Right now this accounts lookup starts with an empty DOBaseCollection and fetches the spec with SelectExtensionSpec(ExtenSpecKey.XeroAPI2). If the spec exists, it calls AccountingApi.GetAccountsAsync using AccPacParamXeroAPI2AccessToken and AccPacParamXeroTenantId, blocks on the result, and walks through xeroAccounts._Accounts. The only check is whether the record exists. A spec that an admin has deactivated still drives a live API call, which can fail on stale tokens or pull data the user no longer wants.

The smallest fix is to add extenSpec.Active to the existing null check. An inactive spec then takes the same path as a missing one and returns the empty collection. I keep the check here rather than inside SelectExtensionSpec, because other callers probably still need to read inactive specs, for example to edit settings. Other Xero call sites in this class may need the same guard, and I should look at them. A test should confirm that an inactive spec produces an empty collection without reaching AccountingApi, and that an active spec still loads its accounts.